The settings tests do not cover how the tool diameter offset D is defaulted for a Mazak-ISO CNC control. Today the test runs with whatever control is preselected, and it expects D to equal H (1). For control 4, which is of type Mazak-ISO, D should be the tool length offset H plus 100. The test needs to pin that rule down so a regression would be caught.

The austenitic stainless steel test goes through the system requirement page and clicks Next without choosing a CNC control. On the program settings page it then checks the radial passes, the pass percentages and the cycle time. At the end it reloads the page and expects txtD to be "1", while txtH reads "2". That only covers the default control. It says nothing about the Mazak-ISO rule, where D is derived from H plus 100. I want the rule exercised, and the simplest way is to reuse this existing flow rather than write a new test. So I select "4" in cmbCncControl before Next.

After that, two expectations change. Right after landing on ProgramSettings.aspx I check that txtD is "101", computed from the default H of "1". The reload check of all nine fields also changes, so D reads "101" there while H stays "2". That second check shows the derived D is saved and survives the round trip rather than being recomputed from the edited H. The other values stay the same. I still need to confirm that switching the control doesn't change the pass defaults or the cycle time for materials 5. The assertions before D assume it doesn't.